Several test classes each carry their own reflection helpers for reaching into the started JalsaTec plugin: calling its static methods and reading its static fields. Each also has its own code for building a run folder with a config file in it. These copies differ a little. The world test's helper looks the assembly up by the name "JalsaTec" and only finds non-public static methods, while another test class searches every loaded assembly and also handles instance methods. I want the tests to share one set of these helpers, so that a change in how plugin internals are reached happens in one place.

At present the world tests define a private static Plugin helper. It finds the loaded assembly whose name is "JalsaTec", prefixes "JalsaTec." to the type name it is given, and invokes a method bound with BindingFlags.Static | BindingFlags.NonPublic. The finish tests have their own Type, Call and Field helpers, which search all loaded assemblies for the full type name. Their Call also handles instance methods by taking the plugin's Instance field. Another test class reads RetiredItems with an inline reflection chain. The catalog tests parse the tab index out of the log with their own regex. The cause is plain duplication: each test file grew the helper it needed, and the copies drifted in binding flags and in how they find the type.

The shared fixture is the natural home, since every test class already takes GameFixture and uses its static RunHost and NewRunDir. I am adding ModType, Field, Static and a Call there, with full type names as arguments. The world tests then pass "JalsaTec.Germanium403", "JalsaTec.Zirconite441" and "JalsaTec.WorldChecks37D" instead of the short names. Keeping the "JalsaTec." prefix implicit would be shorter, but other callers already pass full names such as "JalsaTec.Plugin". One naming rule is easier to read than two.

The run-folder setup in ForceRarePutsEveryRareDepositOnTheForcedPlanet builds BepInEx/config/GalacticScale by hand and writes Preferences.cfg. NewRunDir takes no arguments today. I am letting it take (relative path, text) pairs and write each file, creating its parent folder first. The ForceRare test then becomes a single call. With no arguments it still only returns a fresh temp path without creating it, so the existing callers keep working. The pairs are read two at a time, so an odd count is a caller mistake and would fail on the missing text. I will not guard against it.

There are edge cases in the lookup. The shared Call must still reach the non-public static methods these tests use, such as FromTheme, Targets and FluidAmount. Its binding flags therefore have to include NonPublic and Static, and I need to check that when I write it. Searching all assemblies by full type name means a type found outside the plugin would be taken first. With these namespaced names that seems unlikely. The Plugin helper cast its results to bool and int[], and those casts stay the same, since invoke still returns the boxed value.

Beyond these files, the other test classes drop their local copies and the using directives they no longer need (GameHost, System.IO, Regex where it becomes unused). The tests themselves pin down the behaviour: the vein checks in the world test, the research-balance checks and the ForceRare survey all have to give the same results through the shared helpers. If the config file were written to the wrong place, the forced planet pattern would fail to match.